The studio's shortcuts overlay only lists the key bindings. They cannot be changed in the game, and there is no way to add your own shortcuts. Users want to click an action in the overlay and press a new key combination for it, with Ctrl, Alt or Shift allowed. Backspace should clear a binding and Esc should cancel. They also want their own named shortcuts for any workspace button or any build or vegetation piece. To set one up, you click the target and confirm with Alt+P. Each shortcut can then be renamed, rebound, retargeted or deleted. This makes frequent actions reachable from the keyboard without editing the config by hand.

Right now the shortcuts overlay in the workspace canvas module only opens and closes. Closing hides it and resets `_modalUiOpen`, and nothing lets a binding be edited. The overlay needs bind buttons for the built-in actions and a scrollable list of custom slots. I also need input handling that runs before every other shortcut. While the overlay is open, that handling consumes all keys, the same way the tutorial does, so a key pressed for binding never also triggers its old action. Esc closes the overlay, except while a text field has focus. That exception keeps typing a custom name from shutting it.

Key capture has some traps. The click on a bind button lands in the same frame the capture starts. So I record `Time.frameCount` and read keys only from the next frame on. Modifiers alone must not bind anything; they only count when held together with a real key. Mouse and joystick codes are skipped by their name prefix, so clicks in the overlay never become shortcuts. Esc cancels the capture, and Backspace binds `KeyCode.None`, which clears the binding as the config entries describe. A single capture id covers both kinds of binding. A known action id goes to the built-in binding, and "Custom" plus a slot number goes to that custom slot. The label of the waiting button changes to "Taste drücken ..." so the user sees what is expected.

For custom targets I considered hit-testing the pointer myself. It is simpler to have every factory-made button report its click through a static hook before its own listeners run. While picking, the overlay is closed and the normal UI still works. Alt+P then confirms the last click and Esc goes back to the overlay. I store the target by the button's object name, not by a reference. A name survives UI rebuilds and can be written to the config. Lookup searches hidden buttons as well, and a visible match wins. Build and vegetation tiles report their prefab right after their button click, so the piece replaces the tile button as the target. Those targets then select the material directly, without clicking anything.

When a custom shortcut fires, it invokes the button's `onClick`. That click must not be read as a new pick, so a `_runningShortcutAction` flag guards it inside a try/finally. A custom shortcut stamps `_lastCustomShortcutFrame`, so built-in shortcuts can ignore the same press. It stays silent while the overlay is open, while a target is being picked, or while text is typed.

Other code has to follow. The UI factory's buttons must call the capture hook. The tiles must call the prefab capture. The update loop has to run overlay input first and custom shortcuts next, and the built-ins must respect the custom-shortcut frame. The bindings class has to offer add, delete, name, actions, binding and label accessors, and it has to persist them. The overlay builder has to fill `_shortcutButtons` and create `_customRowsContent`. In the row builder each listener needs its own copy of the slot number, or every row would act on the last one. The content height is set from the rows so the list scrolls.

Tests should pin down several things. A rebind with modifiers has to be saved and read back on the next start. A bound custom shortcut has to click its button or select its piece. Backspace has to clear a binding and Esc has to leave it unchanged. A modifier pressed alone must bind nothing. And a custom press must not also fire a built-in on the same key.